Indexed (palette) images decode to wrong colours when the palette index width is anything other than 1, 2, 4 or 8 bits. Wider or odd-sized indices that straddle byte boundaries are read incorrectly. Extraction should read every index exactly as packed, most significant bit first, whatever its width. Extraction should also stop cleanly when the data runs out partway through a sample.

Today applyPalette walks the source one byte at a time. It takes each index as source[l] shifted right by 8 - m_bitsPerComponent - bitPos and masked. After each sample it adds m_bitsPerComponent to bitPos and resets bitPos to zero, not bitPos - 8, once it reaches 8. That only works when the width divides 8. A 3-, 5- or 6-bit index that crosses into the next byte gets a negative shift count and is read wrong. The leftover bits are dropped at the reset, so later samples drift out of place. A width above 8 makes the shift count negative and yields garbage.

I want a single running bit offset and the shared ImageImpl.ReadSample helper, which probably handles reads that span bytes. That is better than adding more carry logic here. The loop should run only while a whole sample still fits in source.Length * 8 bits. The clamp to m_hival stays. Tests should cover the 1/2/4/8-bit cases, a width that crosses a byte boundary, and a source that ends mid-sample.